The dashboard's tasks overview chart shows the same fixed counts for every user: overdue, due this week, due this month, completed this week and completed this month. These numbers do not reflect anyone's real tasks. The chart should count the current user's actual tasks, refresh when the dashboard page is entered again, and report a clear error if loading fails.

Right now LoadData calls TasksOverviewData.GetTasksOverview() with no input. That returns one row of hard-coded numbers, and LoadData then raises the property change and NotifyDataLoaded synchronously with no busy indicator. The numbers never come from data, so I am changing GetTasksOverview to take the user's tasks. It will count open ones by due date and completed ones by completion date, within the Sunday-to-Saturday week and the calendar month. The view model will fetch tasks through DataProvider.GetTasks with Utils.CurrentUserID, the same async pattern OverdueTasksViewModel uses.

Because the load becomes asynchronous, LoadData shows the busy indicator, and the callback does the rebind, hides the indicator and calls NotifyDataLoaded. On error I show DashboardErrorStrings.Message_LoadingTasksOverviewFailed, mark the error handled and leave the previous row and the indicator in place, matching the overdue widget. A new resource string is therefore needed. Tests should pin down:
- the counts for a known task set;
- exactly one DataLoaded after re-entering the dashboard, with a fresh row;
- week and month boundaries, with the tick before each start excluded, the tick before each end included, and the end excluded;
- that today's open tasks are not overdue.